The generated IFC2X3 entity wrappers use a different shorthand for the interop namespace in each file. This one calls `Aspose.WrpGen.Interop` "Api". Others use cryptic aliases such as GM, AV, INT and PyInterrupt. That makes the wrappers harder to read, grep and compare across files, and a reviewer has to work out what each alias means again in every file. We want every wrapper to refer to the interop layer by a clear, self-describing name, consistently. Marshaling, error reporting and interrupt handling must behave exactly as they do now.

Today this wrapper for IfcMaterialDefinitionRepresentation2X3 imports `Aspose.WrpGen.Interop` under the alias `Api`. Every entry point goes through it: the constructor wrapper, the RepresentedMaterial getter and setter, btp_CastTo, the non-null cast, btp_IsAssignable, the plain conversion and the type-object export. Each calls `Api.GenericMarshaler`, and all but btp_IsAssignable catch `Api.PyInterruptContextException` and report other failures through `Api.ExchangeHost.ReportException`. btp_CastTo also takes an `Api.VariantArg*`. The logic is fine. The trouble is the name: "Api" hides the fact that this is the interop bridge. Sibling wrappers use other aliases again, so the same concept has several spellings across the generated set.

The cause is simply that the alias names were never chosen consistently. The fix is to rename the alias at the top to `Interop` and rewrite each qualified use to match. I'm keeping a namespace alias rather than switching to a plain `using Aspose.WrpGen.Interop;`. Qualified calls such as `Interop.GenericMarshaler` and `Interop.ExchangeHost` stay explicit about where they come from. They also cannot clash with any type of the same name in the wrapped Aspose.CAD namespaces or in System. I could also alias each type individually, the way the DistributionControlElement wrapper now does with `GenericMarshaler`, `VariantArg` and `PyInterruptContextException`. For these uniformly formatted files, though, one namespace alias is the smaller, mechanical change, and the result reads much the same.

Behaviour must not move at all. Each catch order stays the same: the interrupt exception is caught before the general `global::System.Exception`, so interrupts are still swallowed without a report. The return codes also stay as they are: 1, 0 and -1 for btp_CastTo and the non-null cast; 1 or 0 for the conversion and type exports; `default` for the constructor and getter. The null-source path in btp_CastTo still writes the marshaled null and returns 1. The comments describing these codes stay as they are. The `global::` prefixes on Aspose.CAD types and on System.Exception stay too. That keeps resolution unambiguous even with a new alias name in scope.

One edge case is name collision. `Interop` must not already exist as a type or namespace reachable from `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC2X3.WrpNs_Entities`. If it did, the alias could be ambiguous or shadowed. The compiler will tell me, but it is worth a check. I also need to leave no stray `Api.` reference behind, since it would fail to compile once the old alias is gone.

The same rename has to happen in the other generated entity wrappers: IfcMaterial2X3, IfcMaterialLayer2X3 and the rest that use `Api`. The differently styled files with the short type aliases also need expanding to full names. Whatever emits these wrappers should probably be checked so regeneration does not bring the old aliases back. That needs a look rather than an assumption.

For testing, compiling is the main check, since this is a pure renaming. Beyond that, existing interop tests should keep exercising every exported path. Those are: constructing the entity, getting and setting RepresentedMaterial, btp_CastTo with a null, a matching and a non-matching value (expecting 1, 1 and 0), btp_IsAssignable, and an exception path that is reported and returns the failure code. A grep check that no `Api.` or `GM.` qualifiers remain in the wrappers would pin down consistency.